The grid rank action page builds its whole layout in code, but it is not yet complete or consistent. The named elements it assigns have no declarations. The question row has no builder. The value tiles in the selector cannot find the page by name to reach the command that records a picked value. The instruction, spacer, divider and row templates still point at local builders instead of the shared cell templates the other action pages use. The page should build, show the question with its point labels and preroll link, and let value tiles record a rank.

Today the page's InitializeComponent assigns actionGridRank, vwGrid, lvGrid, btnSubmit, the two animation views, SelectorComponent and vwOverlay, but the class declares none of them. The class still carries the compiled-XAML attribute and a constructor that calls InitializeComponent, even though this method is the whole build. Its old comment says the selector-down bindings use the page as their source, so SelectorDownCommand has to live on the page. With the layout written in code, the XAML attribute serves no purpose. I am dropping it and declaring the fields myself, following the multiple choice page's approach. The constructor cannot simply disappear, though. I still need to check that the page gets one somewhere, and that it runs InitializeComponent and keeps the SelectorDownCommand arrangement intact.

The value tiles locate the page by the name "actionGridRank" to reach SelectValueCommand. In code, nothing registers that name, so the lookup fails and a tap records nothing. I am creating a NameScope, attaching it to the page with NameScope.SetNameScope, and registering "actionGridRank" against the page through INameScope. That is why the Xamarin.Forms.Internals using is needed. I could bind the tiles to the page directly with a source binding instead. But the tile templates are built separately and expect a name lookup, so registering the name keeps them unchanged.

For the list templates, I am replacing the local builders for instruction, spacer, divider and row with the shared cell templates' LoadDataTemplate. The divider uses the header cell and the row uses the rank cell. The two value rows differ. Row one gets its template from CreateRankValueTemplate. Row two uses a nested partial class whose only visible member is a parentValues array holding the page, so the tile can resolve names and resources against it. The class name, aex, is unclear to me. Its summary says what it is for, and I am keeping it to a single field, like the multiple choice page's item template holder's parentValues but without its root. I need to check that both value rows end up with the same tile appearance and that the tile's lookups actually succeed through parentValues.

The question row needs a builder of its own, CreateQuestionTemplate. It is a padded StackLayout with its background bound to ActionColor, holding the question label bound to FormattedText and two point labels bound to ValuePointTopText and ValuePointBottomText, followed by the preroll link. The link binds DisplayType, Command and IsLinkVisible to PrerollDisplayType, PrerollTappedCommand and IsPrerollVisible. Those properties belong to the page's view model, not the row, so I am setting the link's BindingContext from a binding to "ViewModel" with the page as source. The link's negative bottom margin pulls it into the row's 44 bottom padding. The row is returned wrapped in a ViewCell.

There are edge cases. The preroll link shows only when DisplayType is not None and IsLinkVisible is true, so a mission without a preroll must bind None. The question label style comes from GetResource, while the point labels read PointValueLabel from the page's own Resources. That key has to be registered before the template first runs, which likely holds because the list creates its rows later, but I should confirm it. Registering the name scope before the resources and views are built means every template can already find the page.

A test should build the page and pin down that the named fields are non-null. It should check that "actionGridRank" resolves to the page through its name scope and that tapping a value tile in either row runs SelectValueCommand. The question row should show both point texts and a preroll link whose visibility follows IsPrerollVisible and PrerollDisplayType from the view model, not from the row item.